The network interface's method names don't match what the methods do. TryConnect posts a message, ValidateProfile uploads data, SaveProfile opens a URL, LoadProfile escapes a URL, and ShowLeaderboards and ShowAchievements open the Facebook and Twitter pages. Rename them to describe their real behaviour so callers and tests read correctly.

On IProfileStore and its base MessageSenderBase, the names describe behaviour the methods do not have. TryConnect builds a FormPoster upload to the msgsender page. ValidateProfile posts a name and text to the appdatasender page. LoadProfile only replaces spaces with %20. SaveProfile is the abstract hook that opens a link. ShowLeaderboards and ShowAchievements hand the Facebook and Twitter addresses to that hook. So NameEntryScreen reads as if it checks a connection, and the console commands in MenuPanel read as if they validate a profile. I considered keeping the old names and adding comments, but then the misleading names stay at every call site. A plain rename fixes the meaning everywhere and leaves behaviour unchanged.

The interface members and the base class change together. Then every caller has to follow: NameEntryScreen, MenuPanel's upload, edit-levels and edit-timetricks commands, ResultsScreen's two buttons, and RenderLink.ShowHelp. Any concrete subclass that overrides the abstract open-link hook probably needs its override renamed too, so I should search for those. In NetworkTests, the existing test should keep pinning the same results after the rename. The console upload must still go out as a POST to appdatasender.php, and the name field must still carry the tab. The file's header comment about the name-entry path also has to use the new name.